The converter form's code is harder to read than it should be. The drag-and-drop handler calls its dropped paths `ss`. Both watermark-size handlers compute with German-named locals (`Prozent`, `Hundert`) and redundant casts. The icon picker goes through a chain of throwaway variables (`i1` to `i4`). The output-folder logic calls `.ToString()` on text that is already a string and names the prefix length `tl`. I want these spots cleaned up so a maintainer can follow them at a glance. Behaviour must stay exactly as it is, including the watermark scaling and the subfolder path parsing.

Today the drop handler copies the dropped items into `ss`, an array of strings, and loops over it. For each entry it shows a wait cursor, calls `AddFile` for an existing file or `AddFolder` for an existing directory, and restores the cursor in a `finally`. The array is declared as null and then assigned on the next line, which adds nothing. I will declare and assign it in one statement and rename it to `paths`. The loop bounds, the file-before-directory order and the try/finally around each path all stay as they are.

The two watermark-size handlers share the same arithmetic. They read the trackbar value into `Prozent` and keep a constant `Hundert` of 100. They start the image width and height at zero as explicit decimal casts, load the image to get its pixel size, and then compute percent divided by hundred times size. I will rename `Prozent` to `Percent`, drop `Hundert` and divide by the literal 100, and write the zeros without casts. The one thing to check is that the division stays decimal and does not become integer division. `Percent` is a decimal, so dividing it by the int 100 converts the 100 to decimal. The result is unchanged, so 50 percent of a 400 by 200 image still gives 200 by 100. When the image cannot be read, the empty catch leaves both sizes at zero and the `Math.Max(1, …)` clamp still gives 1. I am leaving both handlers duplicated rather than pulling out a shared helper. That would be a larger structural change than this cleanup aims for, and the second handler also syncs the trackbar and writes the setting, so the two are not identical.

In the icon picker, the `.ico` branch builds an `Icon`, converts it to a bitmap and assigns that bitmap. That can collapse into a single expression. The other branch loads the image, casts it to `Bitmap`, makes an icon from its HICON, converts that icon to a bitmap, disposes the loaded image and assigns the result. The old `i3` and the cast `bmp` are the same object. So disposing `bmp` after producing the new bitmap releases exactly what was released before, and in the same order relative to the conversion. I will name the result `icon`. The surrounding try/catch is not touched. The resource handling of the intermediate icon objects stays as it is, because this change is only about readability.

In the output-path logic, `cmbOutputDir.Text` is already a string, so the `.ToString()` calls in the `StartsWith` check and in the `Substring` call are noise. I will remove both. I will rename `tl` to `prefixLength`. It is still computed from the translated "Subfolder" label plus " : ", so subfolder parsing still follows the current UI language as the existing comment describes. Elsewhere, a pair of redundant parentheses around the "GetMachineSignature.exe" literal in `Path.Combine` goes away.

All the renamed identifiers are locals, so nothing outside their methods refers to them. No other file needs to change, and no designer bindings or settings names are affected. `Settings.Default.WatermarkLogoSize` keeps its name and its assignment.

Tests should pin down that behaviour is unchanged. The watermark width and height should be percent/100 times the image's pixel size, using the 50 percent of 400 by 200 example. An unreadable image should leave both boxes at 1. A value like "Subfolder : out" should resolve to an `out` directory beside the PDF. Dropping a mix of a file, a folder and a non-existent path should add the first two and ignore the third. Choosing an `.ico` and a bitmap in the icon picker should both set `picEXEIcon.Image`.